The Google Play sign-in code writes the "LoggedIn" preference as a raw string literal in several places: in the authentication callback and in the sign-in retries before posting a score or opening achievements. Other scripts repeat their own literals for pref keys, tags and scene indices. A typo in any copy would quietly split the stored state. Every pref key should come from one shared definition so all readers and writers agree.

Right now the GooglePlay class writes ObscuredPrefs.SetBool("LoggedIn", …) in three spots. One is the authentication result handler, which sets true on success and false on failure. The other two are the lambdas passed to Social.localUser.Authenticate before PostScore and before ShowAchievementsUI. Each spot repeats the literal, so any code that reads the flag must spell it exactly the same way. The rest of the project is moving its literals into Lib: pref keys into Lib.Pref, tags into Lib.Tag, scene indices into Lib.Scn, data paths into Dir. This class should follow the same pattern and refer to Lib.Pref.s_hasLoggedIn.

The new constant must keep the value "LoggedIn" exactly. Otherwise existing installs lose their stored flag, and whatever reads it sees false until the next sign-in. I need to check that Lib.Pref.s_hasLoggedIn is defined with that string. I also need to find every read of "LoggedIn", probably a GetBool in a title or settings screen, and switch it over too. A reader left on the old literal would still work, but it defeats the purpose. Behaviour should not change at all: the same true/false writes happen on the same branches, and PostScore still uses the captured i_score. A useful test writes the flag through this class and reads it back through the constant, and also confirms the key string matches the one from before the switch.